The test level builder creates characters without the HUD anchor offsets that the real prefabs carry. Gameplay HUD behaviour therefore cannot be tested: health bars and markers need those anchors to sit over characters. Test characters should carry HUD anchors as their prefabs do.

The `Level` helper builds a character the way its prefab holds it: a body with `CharacterCollider` as a capsule, `BodyCollider` as a box, and a `BuffComponent` on the root. Heroes also get the commitment buffer. It never sets `hudOffsets`, so any HUD code that places a health bar or marker over a character probably has no anchor to read, or indexes an empty or null array. I am adding HUD tests that spawn an enemy and a hero and check that a health bar appears over the enemy and a marker follows the hero. Those tests need `GameCharacter.hudOffsets` filled in.

I will give every character two anchors, one at (0, 2, 0) and one at (0, 2.5, 0). The shared builder is the right place for this because heroes and enemies both go through it, so I avoid patching each test. The values don't need to match a specific prefab. They only need to be distinct heights above the origin.

The summary comment on `Level` also needs updating to list HUD anchors. The new tests should confirm that a bar is created under `dynamicHudParent` and is destroyed along with its character.